Several job test classes each carry their own private copy of the routine that opens a type-1 GL head: the account row, its statistical codes, then the GL/PL row. The copies differ only in branch and, for the teller head, account nature. Fold them into one shared helper so all GL heads get opened the same way.

Today each test class, this returns test among them, has a private OpenHead(acno, name). It returns early if bGLPL.GetRecord finds the head already. Otherwise it inserts a bAccounts row with AcType 1, BaseType 1, INR, ProcessOver 1 and the working date, then a bAccountCodes row, then the bGLPL row with IsNewGLPLEntry_UPdate set. The copies vary in the branch: 1 here, but Br in the remittance tests and Branch in the day-end tests. The cash tests also set AccountNature to ccTellerType, and a few copies hard-code #12/14/2026# instead of WorkingDate. Keeping seven copies in step is error-prone.

I'll move this into one shared helper taking acno and name, plus the branch and account nature as parameters where needed. So the remittance and day-end callers pass their branch, and the cash tests pass branch 1 and the teller nature. Calls in this file that give only acno and name should keep working, which probably means the branch defaults to 1 and the nature defaults to none. That is an inference, and the shared helper's signature still needs a check. The shared helper also has to be reachable from these classes, probably through a common base or module, and it needs a fixed opening date. The existing tests that open heads should pass unchanged. That includes the idempotent early return when a head already exists.